The SysproConfigMode values do not say what each mode is for. The FedEx return-options screen stores and reads back "Enabled", and the Syspro manager uses "OrderPack" and "Sales" for dispatch and delivery orders. Each mode name should describe its purpose so that the return, dispatch and delivery paths are clear and hard to mix up.

The FedEx return-options control sets Config.ERP.Syspro.Mode from chkActivateReturnOptions. When the box is checked it stores SysproConfigMode.Enabled, otherwise None. LoadSettings checks the box again by comparing the mode to Enabled. Elsewhere, the Syspro manager sets the mode to OrderPack when a shipment has a Dispatch value and to Sales when it does not. "Enabled" says nothing about returns, and the other two names do not match the dispatch and delivery ideas in the code. I am renaming the members to Return, Dispatch and Delivery rather than keeping old names next to new ones, which would leave two ways to say the same thing.

In this control both the save path and LoadSettings must use Return, or the checkbox will not restore. Any other reference to the old names needs a look. If the mode is persisted by name, saved configurations holding "Enabled" probably need a migration. A test should save with the box checked, reload, and confirm the box comes back checked, and also confirm that unchecked saves None.